When a filter operator with a TemplateName attribute is loaded from XML, reading TemplateName leaves the reader on an attribute instead of the element. The base operator's reading of attributes and child content can then go wrong. TemplateName and everything else should load correctly.

Today ReadXml moves the reader onto the element's first attribute and steps through the attributes until it finds TemplateName. Then it hands the reader to base.ReadXml while the reader still sits on an attribute node. It never calls MoveToElement. The base operator reads every attribute itself and then the children, so it probably expects to start on the element. On an attribute node, properties such as IsEmptyElement and the node type are not those of the element. Attributes and children can then be missed or misread, and the result may depend on where TemplateName appears in the attribute order.

I could add MoveToElement after the loop. But reader.GetAttribute("TemplateName") does the same job without moving the reader at all, so the whole loop and the readAtt flag go away. If the attribute is missing, TemplateName keeps its current value, as it does now. An empty value is still assigned. A test should load an element whose TemplateName comes before other attributes and that has child content. It should also load a self-closing element. In both cases it should check TemplateName, the attributes the base reads, and the children.